With no host running, the form settings cannot take their default folders. The plug-in's connection now gives no document or image folder in that case, and the settings crash on it. The new form viewer and its tests must start without a host, with the label and image folder paths simply left unset.

Right now the settings reach the connection's folder getters through reflection, as mi1 and mi2. When the method exists, they call ToString on whatever Invoke returns. GetDefaultDocumentFolder and GetDefaultImageFolder in the connection now return null when there is no host. So Invoke gives null, and ToString throws a NullReferenceException. That is exactly what the viewer hits on a machine with no settings file and no host. The existing Debug.Assert on the method info stays as it is, because a missing method is a separate problem.

I could put a try/catch around the call, but that would also hide real faults inside the host. Checking the returned object for null is narrower. I keep the invocation result in a local, test it, and set Path only when there is a value, so a missing folder leaves the path unset instead of becoming an empty string. I do the same in both blocks. The viewer test, which runs with a connection that has no host and no settings file, should pin down that construction no longer throws. Any code reading these paths may still need to handle them being unset.